Deciding a colorectal case's type (operative, endoscopic, palliative, curative) is done by comparing the Grundgesamtheiten code inline in many places. The computation step also fills in an empty Fallart from that code as a side effect. One place should decide the case type, and the computation step should no longer change the case's Fallart.

Today the per-case computation does two things before it computes anything. For a case with an empty Fallart whose Grundgesamtheiten code is a key in ValidationsFirst.FallartByGrundgesamtheit, it writes the mapped Fallart onto the row. GetFallDatum then returns DatumOperativeTumorentfernung when the code equals OperativeFaelleCode_val_1, DatumTherapeutischeKoloskopie when it equals EndoskopischeFaelleCode_val_2, and otherwise DatumErstdiagnosePrimaertumor. The first validation and both KB befund builders repeat the same raw comparisons. That leaves the rule scattered, and a computation routine silently rewrites input data.

I'll route all of these through shared CommonDarm predicates: isOperativ, isEndoskopisch, isPalliativ, isKurativ, and for colon and rectum, isKolon and isRektum. I'll drop the Fallart backfill and make the dictionary private. Anything that reads Fallart after computation, such as export or the research-database path, still needs a look, since it may have relied on the backfill. Tests should pin GetFallDatum's three branches and check that Fallart stays untouched after computation. The window tests on the sample XML should still load and compute cleanly.